The generated protocol element classes still refer to the old shouty, prefixed enum members of the protocol interface, such as DISPLAY_HEX, TRANSPORT_FIELD, FIELD_TYPE_BIT, FIELD_IS_FIXED and SEARCH_EQ. The interface now uses plain, readable member names: Hex, Binary, Decimal, Field, Invalid, Unsigned, Constant, Equal, Less, Greater and so on. Elements written against the old names no longer line up with it. Every element class needs to use the new names so the suite builds against the current interface. Decoding, display, field information and search behaviour must all stay exactly as they are today.

This element is a 7-bit field. Its constructor sets DisplayFormat to hex. The transport builder marks the data as no-data when DataValid is false, and otherwise marks it as a field carrying a formatted value. The field-information method reports a bit-type, fixed-variability field with a length of at least 7 and a maximum of 2^7 − 1, and it offers hex, binary and decimal display. The search method switches over equal, less-equal, less, greater-equal and greater. In the equal case, a condition that names a value ID is matched on ValueID instead of the number. All of these spell the enum members with the old prefixed names.

The problem is only in the names. The enums in ProtocolInterface and DataTransport now use readable members, so each old reference has to map to its new counterpart. DISPLAY_HEX, DISPLAY_BINARY and DISPLAY_DEC become Hex, Binary and Decimal. TRANSPORT_NODATA becomes Invalid and TRANSPORT_FIELD becomes Field. FIELD_TYPE_BIT becomes Unsigned and FIELD_IS_FIXED becomes Constant. SEARCH_EQ, SEARCH_LE, SEARCH_LT, SEARCH_GE and SEARCH_GT become Equal, LessEqual, Less, GreaterEqual and Greater. Some of these pairs are not literal renames. NODATA turning into Invalid, and BIT turning into Unsigned, depend on the interface's own mapping, so I'm following that mapping rather than guessing from the spelling.

The least risky approach is a straight substitution in every element class. Adding aliases or keeping the old members alongside the new ones would leave two spellings in play and keep the generated code out of step with the interface. I'm not touching the element IDs, the length and maximum arithmetic, the comments, or the ValueID-first rule in the equal branch. The unknown-value-ID sentinel stays as it is.

There are edge cases to handle carefully. Sibling elements use other members, not just the ones in this class. The Layer0Elem3Elem20 class uses FIELD_TYPE_BYTESTREAM, which maps to Array, and its supported display types include DISPLAY_TEXT, whose new name needs a look in the interface before I write it. Elements whose default display is decimal must move to Decimal, not Hex. If any switch handles a search type this element doesn't use, I need to check its mapping too. Behaviour stays the same only if each new member means what its old one did. A member that has been renumbered would still compile, but it could break anything that stores or compares the raw values. That probably deserves a look wherever display types or transport types are persisted.

Beyond this file, the same rewrite has to happen in every element class and in any shared code that names these members. That includes GlobalFunctions.StringFromField, which takes DisplayFormat and probably switches on it. Any consumer that branches on the transport type will need the same update. The compiler will find the leftovers, so a clean build is the first check.

A test should pin down the unchanged behaviour. For this element, the information method should report length 7, maximum 127, a fixed unsigned field type, and the three display types in the order hex, binary, decimal. An invalid element should produce an Invalid transport, and a valid one should produce a Field transport with the expected hex string. The search method should give the same results as before for each comparison type at the boundaries 0 and 127. In the equal case, a condition carrying a value ID that doesn't match should fail even when the number matches.